In the inventory popup, collections are shown with alternating black and gold cell backgrounds so that neighbouring collections can be told apart. The item cell backgrounds are moving to a blue/yellow scheme. The popup should alternate blue and yellow per collection and should no longer reference the old black/gold colours.

The popup loops over `allCollections`, keeping a `collectionCount`. When the count is even it picks `BackColor.BLACK` for the collection, and when odd it picks `BackColor.GOLD`. It then iterates `collection.Loots` so every item in the collection gets a cell in that colour. The `iGUISmartPrefab_ItemObject.BackColor` enum is probably being changed elsewhere to Blue and Yellow values, so the old member names would no longer compile or would map to the wrong sprites. The fix is to swap in `Blue` for the even case and `Yellow` for the odd case. I keep the alternation order so the first collection still gets the first colour.

I also need to update the comment describing the alternation so it names the new colours. The redundant cast on the ternary can stay as it is. I should search for any other uses of BLACK/GOLD in other popups or prefabs. A test should check that collection 0 gets Blue, collection 1 gets Yellow, and that the pattern repeats from there.